Stone gathering takes the count of stones from one deposit before it moves from the same setting as the button presses per stone. The water fill also ignores its configured time limit. Both should follow their own settings, so designers can tune them separately and tests can drive them.

In ResourceGathering, each stone needs m_stoneLimitInput presses. Completed stones are counted in m_stoneAddReq, and the deposit should move on after a set number of them. That check also compares against m_stoneLimitInput, so the two numbers are tied together. I am giving it its own serialized field, m_stoneAddReqInput, and comparing m_stoneAddReq to that. The water timer has a similar fault. It keeps updating the slider while m_waterTimer < 1, but the value it shows is m_waterTimer / m_waterTimeLimit. So any limit other than 1 gives a wrong fill or end point. The bound should be m_waterTimeLimit.

The scene builder in Scenes sets ResourceGathering's fields by name. It now has to set m_stoneAddReqInput as well; I use 5, the same value as the press limit, so current play does not change. Tests should change these private fields through reflection. With an add requirement of 2, five taps should bring the count to exactly two stones and the deposit should move. With a water limit of 2 s, holding for 1.2 s should leave the slider near 0.6.